In the payout and transfer code, the user record that fills in the sender details is held in a one-letter variable, `s`, in two places. A sibling file uses other terse names for the same record and for a response. These names make the sender-building blocks hard to read. It also hides that they all do the same thing. I want the user record given a descriptive name in both places, with no change in behaviour.

In two methods of this file, the code loads the transaction's user from tblM_User by data.UserID into `s`. It also loads the approved KYC row into `kyc`, then builds a SenderModel from `s.Name`, `s.Email`, `s.Phone` and `kyc.KYCValue`, with a fixed address. The name `s` tells a reader nothing, and the two blocks sit far apart in the file. The sibling service also names the same lookup `up` and the payout result `th`. So the same concept is spelled differently across the code.

I am renaming `s` to `user` in both blocks and updating every member access. The sibling file gets the same treatment: `up` becomes `user`, `th` becomes `res`, and `check0` becomes `check`, so the pattern reads the same everywhere. I am not pulling the sender building into a shared helper, even though the repetition invites it. That would change structure and error handling, and this is meant to be a pure rename. The missing-user or missing-KYC cases behave exactly as before, since the lookups are unchanged. The only risk is a name clash with another `user` in the same scope, so each enclosing method needs a look. Because there is no behaviour change, a compile is the main check. Existing tests on the outgoing sender fields should still pass unchanged.